The Version endpoint in the e-invoice signing API works out several version values that it never uses. Two of them are duplicate file-version lookups. The endpoint should return the assembly version and location just as it does now, with the dead code gone, so the method is easy to read and maintain.

Right now `Version()` reads `FileVersionInfo.GetVersionInfo(...)` twice to get `FileVersion`, once more to get `ProductVersion`, and then fetches `Assembly.GetExecutingAssembly().GetName().Version`. Only the last of these, `version4`, goes into the returned string with the assembly location. The other three look like leftovers from trying out which version source to use. They repeat file-info reads on every call and just add noise. Once they are gone, `System.Diagnostics` has no other use in this file, so its using directive can go as well.

I'll keep the returned value exactly as it is: the assembly name's `Version`, then " - ", then `Assembly.GetExecutingAssembly().Location`. Anything that reads this endpoint will see no difference. I could switch to the file or product version, but that would change the output, and that isn't what this cleanup is for. A test should check that the result starts with the executing assembly's `GetName().Version` and contains its location.